Collapsing attribute-access keys for menus drops every Menu element after the first. For a sub-menu, or for a keyword such as a menu's Items, the key no longer names the menu actually meant. Browsing a menu's items through its Items keyword child therefore addresses the wrong menu. Keys must keep the menu they name.

The loop over keyElements removes any Menu element whose index is above 0, then resets index to 0 and rescans. Because ++index resumes at 1, only position 0 survives. So [Menu, Var, Menu, Var] becomes [Menu, Var, Var]. That is fine for intermediate menus. It is wrong when the trailing Menu is the target itself, or the menu whose keyword the key names. A sub-menu key like [Menu, Items, Index, Menu] loses the very menu it points to.

I'll keep the rule as it is and add one exception: a Menu is also spared when it sits at FindLastIndex of Menu elements. That preserves position 0 and the last Menu and still strips the ones in between. I recompute the last index on every pass, because removals shift positions. The children mapping for Menu probably has to move to Keywords, so a menu's children come from its keywords. The test should get the Items keyword child of a menu and assert its key is [Menu, Items] before browsing the children.